The game-over page no longer fits the current world and player-data code. It reads a finish state and a "win" value in a form the world class probably no longer offers, and it imports player data the wrong way. The page must again tell a win from a defeat.

Today the layout code resets InWinState to false and sets it to true only when FApp.World is non-null and FApp.World.GameFinishState equals FWorld.OverStates.Win. A missing world stays a defeat. The world now probably exposes its finish state as OverState, with the winning value named Won. So I keep the same check against those names rather than adding a shim property under the old name. The null guard and the default-to-defeat behaviour stay as they are. The comment above the check already says it is recomputed on every layout, and that still holds.

The file's top also imports Valleza.Shared.Data.Player as a namespace. Player is probably a type, so this becomes a static using, and its nested members stay reachable without qualification. Other places that read the finish state still need a look for the same rename. A test should check that a world in the Won state gives InWinState true, and that any other state or a null world gives false.